When a capsule is caught, the prize count is recorded with a bare 0 as the prize kind, so readers have to guess that 0 means a normal prize. The call should state that kind by name. CheckGettedItem also stores a count it never uses.

In the trigger handler, a caught object whose ItemKind.itemKind is 0 is treated as a capsule. The handler calls GameManager.instance.UpdatePrizeCount with the series number, a literal 0, and the doll number. The comment only says "0 passed as the middle argument", which tells nobody what the 0 means. The intended meaning is a normal prize. I will add a PRIZE_KIND enum on GameManager with NORMAL, and cast it to int because UpdatePrizeCount still takes an int. NORMAL must equal 0 so nothing stored changes. Other callers of UpdatePrizeCount probably pass literals too and still need a look.

CheckGettedItem assigns getItemList.Count to a local variable it never reads, so I will drop that line and leave an empty body. This is pure cleanup with no change in behaviour. A test should confirm that catching a capsule still increments the same stored count as before.